The COM interfaces that redeclare ToString and GetType mark their return values as possibly null, but the annotation is probably not honored in its current form. Nullability analysis should see these members as possibly returning null, with no change to the COM contract.

Every COM-visible interface in the AlarmsAndEvents area redeclares the System.Object members so that COM clients see them on the dual interface. On ToString and GetType, JetBrains.Annotations.CanBeNull is applied with the "return:" target. As far as I know, the JetBrains annotation's AttributeUsage allows Method but not ReturnValue. If that holds here, this placement either fails to compile or is ignored by nullability analysis. The usual way to annotate a method's result is to put CanBeNull on the method itself, so I am dropping the "return:" target.

The edit is small and must stay that way. The member order, the Description and SuppressMessage attributes, and the signatures all stay as they are. The comments warn that the vtable and dispatch layout are part of the COM contract. The same pattern repeats in the sibling interfaces, and they all need the same edit so they stay consistent. I should grep for any other "return: JetBrains" uses. A test should check, through reflection, that CanBeNullAttribute sits on the ToString and GetType MethodInfo of each interface.